When the taskbar sits at the top of the screen and the animation style is Slide, the track pop-up ends up with zero height and never shows. Top has no slide animation yet, so the pop-up should appear at its full height there, as it does for the other non-sliding styles.

In trackNotifyWindow, setSize prepares the window for a Slide show. It starts at zero size along its travel axis so the tick handler can grow it. For TaskBarLocation.Top it sets Width to finalWidth but Height to 0. Nothing probably grows Top's height afterwards because that direction has no slide yet, which would leave the pop-up invisible. The simplest fix that matches what the code can do is to treat Top like the non-Slide styles and set Height to finalHeight. Writing a top slide would be a feature in its own right. I'll also update the summary comment on setSize so it says Top uses the full size.

For the test, after the existing Slide check I'll set the private tbLocation field to Top by reflection and invoke setSize directly. Then I'll assert Height equals 86, the full height the test already expects after the slide. Reflection is needed because both tbLocation and setSize are non-public.